The level select breaks when its picture stack holds more than fifteen levels. Each picture takes its tilt from a fixed set, and past the fifteenth there are none left, so drawing fails. Larger stacks should draw by reusing the tilts, so big level sets stay browsable.

DrawPic walks the stack from the last level back to the current one. For each picture it takes a tilt from Angs, starting at index 14 and going down. Nothing brings the index back up, so once the stack is longer than fifteen pictures, count goes below zero. Angs[count] then probably throws an index-out-of-range error. The fix that matches the documented order is to wrap count back to 14 after it passes 0. That keeps the existing tilt sequence, and larger stacks repeat it. A modulo over the stack index would also work, but it would change which tilt the current picture gets. I'll also update the doc comment.

The test opens the Normal set, then doubles the button texts so the stack is longer than fifteen. It calls DrawPic inside a guiBatch Begin/End pair and only needs to finish without throwing. Whether the set alone has more than seven levels still needs a look, since doubling pushes the stack past fifteen only if it does.